The MapsDXNet source files carry many using directives for namespaces they no longer use. Examples are resources, XML serialization, cryptography, data and several DevExpress namespaces. The clutter hides real dependencies and produces analyzer noise. The files should import only what they actually use, and behaviour should stay the same.

This file's header imports many namespaces that nothing in the code seems to touch. They include System.ComponentModel.Design, System.Resources, System.Data, System.Drawing.Drawing2D, System.Drawing.Imaging, System.Xml.Serialization, the two System.Security.Cryptography namespaces, DevExpress.Data and DevExpress.XtraEditors. They were probably left behind as code moved between the partial class files. I plan to keep only the directives the body needs: System, IO, InteropServices, Text, Reflection, Collections.Generic, ComponentModel, Drawing, Windows.Forms, Linq, Threading, WELROFEN.Licensing, DevExpress.Utils, XtraMap, DevExpress.Map and XtraEditors.Controls. The other files in the project get the same pass.

Removing usings alone could break the build in two ways. A type might resolve only through a dropped namespace, or dropping a namespace might change which type an unqualified name binds to. Extension-method lookup also depends on imports. I trust the compiler to catch the first two cases. Extension methods need a look first, because a different overload could bind without any error. The test is simple: a clean build and the existing map tests behaving as before.